The management handlers in BPAServer hard-code raw GUID strings in several places. These include the server-properties record ID passed to GetServerProperties and the IDs of the Workflows, Tasks, Triggers and Processes root folders that the user-creation path uses as parent folders. The same literal appears in many handlers for agents, agent groups, folders, user groups, server properties and users. A typo in any copy would silently point at the wrong record, and the values are hard to recognize on sight. Each well-known ID should be defined once and referred to by name everywhere.

Right now the modify-user handler fetches server properties by passing the literal "{F910794D-0969-409d-9096-BB9A5BF3D5FE}" to m_DataManager.GetServerProperties. When it creates a new user it builds four per-user folders. Each gets a parent set to a literal root-folder GUID, and that same literal is passed again to FindLocallyUniqueName. The four roots are workflows, tasks, triggers (the condition folder) and processes. The server-properties GUID is also copied into the agent, agent group, folder and user-group handlers, and twice into the server-properties handler.

The problem is duplication. The server-properties ID is retyped in many places, and each root-folder ID is retyped twice within a few lines. Nothing checks that the copies agree. One changed character would make GetServerProperties look up a missing record, or would hang a user's folder under a nonexistent parent, and the compiler would not notice. A reader also cannot tell which folder "{E893A7FD-...}" is without looking it up.

These IDs probably already have named homes elsewhere in the code. BPAServerDataManager in the DataManager.v11 namespace exposes BPASERVERPROPERTIESGUID, and ItemFactory has WorkflowsRootFolderID, TasksRootFolderID, TriggersRootFolderID and ProcessesRootFolderID. I'll reference those rather than add a new private constants class in the management layer, because a second set of constants would just be a new copy that could drift. Before relying on them I still need to confirm that each one holds exactly the string now inlined. In particular, TriggersRootFolderID must equal the condition-folder GUID "{5B00CA35-3EFB-41ea-95C0-D8B50B9BFA9F}". Its name differs from the ConditionFolderID property it feeds, so I want to be sure it is the same folder. Casing inside the GUIDs matters too, since the record lookups probably compare strings.

This file needs a using for BelveNex.BPAServer.DataManager.v11. The agent management file needs the same using. The folder, user-group and server-properties handlers either already import it or need it added, and I need to check which. ItemFactory is used unqualified here, so its namespace must also resolve in this file, and I have to check that as well. While in the file, I'll drop the redundant (MessageBase) and (ResponseMessageBase) casts in the SetDefaultResponseMessage call. Request and Response are probably already typed as subclasses, so the implicit upcast gives the same overload. I should confirm no other overload would now bind instead.

Behavior should not change at all. The same IDs flow to GetServerProperties, to the folder ParentID assignments and to FindLocallyUniqueName. The user-creation sequence stays the same: create the folder, then assign WorkflowFolderID, TaskFolderID, ConditionFolderID and the process folder ID. The one real risk is a constant holding a value that differs from the literal it replaces. In that case the server-properties lookup would fail, or new user folders would end up under the wrong root.

A test should pin the constants to their expected GUIDs. That way any later edit to them is caught deliberately rather than silently. An integration-style test of adding a user should check that the four created folders have ParentID equal to the respective root IDs. It should also check that DefaultStaging from the fetched server properties lands in CompletionState. A similar check for adding an agent, agent group and folder would show the server-properties lookup still resolves.